The chat window's channel tabs (world, guild, team, system) do nothing. Pressing one does not change which lines are listed, and messages keep going to whichever channel the window was opened on. It also opens without the current channel's tab marked. Each tab should show only its own channel's lines and make the next sent message go to that channel. On opening, the tab of the active channel should be selected.

Right now the view wires only the send button and the content label's click in its setup. HandleAfterOpenView copies curChatType into sendMessage.sendChatType and calls ShowMsg. Nothing is connected to the "channels/N" toggles, so curChatType is fixed by OpenView and never changes. I'll keep a static list of the four channel types and, for each, hook the toggle named by its byte value. The callback copies the loop variable into a local so each one keeps its own type. Reacting only when the state becomes true matters, since toggles in a group also fire on deselection. Without that check, switching tabs would run the handler for the tab being left. The handler sets curChatType and sendChatType together and then reuses ShowMsg, which probably already filters by curChatType. On open I set the matching tab's value to true, guarded against a missing toggle. That will likely trigger the handler again, which is harmless.

The test should push a world line and a system line, then open the view and confirm only the world line is listed. Clicking "channels/4" should show the system line and set sendChatType to System's value. Clicking "channels/3" should empty the label, and sending "yo" from there should put byte 3 in the 10-1 frame.